The WMI helper class in the SystemInfo namespace looks up its query text, report headers and property names in the shared string table through an accessor name that the rest of the project does not use. Every other caller reads the table through one common accessor, so this file is out of line with them and probably no longer builds. I want every lookup here to go through the same accessor as everywhere else. The string ids and the output these helpers produce should stay exactly as they are: same queries, same report layout, same property names.

Right now every string this class needs comes from StringTable.Get(id). The static field sQuery is read once from id 5220 when the type is first used. GetWmiReport starts with a header made of ids 4698 and 4740 around the class name, then appends the class name to sQuery to form the query. The per-property lines, both in the report and in the console dump, add fixed pieces from ids 4812/4818 and 4824/4830. GetPropertyPairs, GetFirstPropertyValue, GetCpuID and GetConcatenatedQueryValues take their query text and property names from further ids: 4838, 4912, 4938, 4970, 4994, 2770, 5066, 5152, 5164, 5202 and 5208.

The problem is the name, not the ids. The StringTable in the Strings2 namespace exposes one static lookup, GetString(int). The other callers I am touching, in FileAssociations, ShellIcons and ColorTheme, are all being moved onto that same name. A call to Get in this file either won't resolve or would keep a second, parallel entry point alive. I want one name for the lookup across the whole project.

I could add a Get alias on StringTable and leave this file alone. I'd rather not. An alias means two spellings for the same operation, and the next reader has to check whether they differ. Renaming the call sites is mechanical and contained, and it leaves the table with a single public method. So in this file I'll replace each StringTable.Get with StringTable.GetString and change nothing else: same arguments, same concatenation order, same control flow.

The part that needs care is keeping every id exactly as it is. A slip would silently change a query or a property name. GetCpuID and GetConcatenatedQueryValues both use id 5066 for their SelectQuery, and they must keep sharing it, because the comment in GetConcatenatedQueryValues relies on it being the same query. The sQuery initializer is also worth a look. It runs during type initialization, so a failure there would surface as a type-initialization error on first use rather than at the call site. Since the lookup only changes name, that timing stays the same. The existing behaviour described in the comments also carries over unchanged. A null property value still concatenates as empty text. A null value in GetFirstPropertyValue still throws inside the try, and the loop moves on to the next instance. In GetCpuID and GetConcatenatedQueryValues the last instance still wins, and with no instances the result stays null.

Beyond this file, I need to search the whole project for any remaining StringTable.Get or other old accessor spellings, since further files are changing as well. The project should build with only GetString in use. The FileAssociations file also needs a using for RegistryTypes, and its NameAndCode field is being renamed to Name. Those belong to the same sweep but don't affect this class.

For tests, WMI itself is hard to exercise in isolation, so I'd pin down the parts that don't depend on a live query. The type should initialize, and sQuery should equal StringTable.GetString(5220). The header line GetWmiReport builds should be the value for 4698, then the class name, then the value for 4740, in that order. Beyond that, a build check that no caller still references the old accessor name is the most useful guard against a stray call site.